When I adjust overscan with the stick or arrow keys, holding the input down changes the width or height on every frame. The value races to its limit and small steps are impossible. Each tilt of the stick should move the overscan by exactly one step.

Inside the update path of OverscanController, the code reads Input.GetAxis("Horizontal") into horizontalRight and horizontalLeft, and Input.GetAxis("Vertical") into verticalUp and verticalDown. Any value past 0.3 then changes manager.percentWidth by STEP, which defaults to 0.05. That check runs again on every frame, so holding the stick applies dozens of steps per second. I want edge detection instead: act only on the frame where the stick goes from neutral to tilted.

I plan to keep a tilted flag across frames. Each frame I save the old value, set tilted to whether either axis magnitude is above 0.3, and zero all four axis locals if the stick was already tilted last frame. I prefer this over adding a timer or cooldown because it keeps the existing branches untouched. It also gives a clean one-tilt-one-step rule that does not depend on frame rate.

There are edge cases. Swinging the stick straight from one direction to another without passing through the dead zone counts as a single tilt. A test should check that holding the axis for many frames changes percentWidth by one STEP, and that releasing and tilting again gives a second step.